When a GBB product transfer fails, an error box appears, but the trace string returned in sList still ends in "-전송완료", so the trace reports a failed transfer as completed. After a failure the trace should read as an error. Anyone relying on it is misled otherwise.

In TransGBB the try block runs cgcSyncTransGBB_Update_Trans. The catch calls msgbox.Error("GBB상품전송오류", ...), and the finally closes the connection. After all that, sList is set to "상품코드:" plus the product, mall kind and mall ID, always followed by "-전송완료". That line runs whatever happened in the try, so the trace cannot tell success from failure. I want to keep one place that builds sList, along with the quoted replay line appended after it. I won't duplicate the assignment inside the catch. Instead I'll hold the suffix in a local that starts as "-전송완료", and the catch switches it to "-전송오류". The replay text stays as it is.

The test should call TransGBB against a database that lacks the stored procedure, so the update throws. It should assert that exactly one dialog is raised. It should also assert that sList starts with "상품코드:7:US:" plus the mall ID, then "-전송오류" and a newline.